The material-uniform setup for the airglow effect carries explicit casts that the compiler already performs implicitly. The noise makes the code harder to read. The casts should go where they are redundant, with shader inputs and behaviour exactly the same as today.

Today the uniform upload casts `v.CamForward` and `v.SunDir` to `Vector4` before passing them to `SetVector`. These fields are probably `Vector3`. Unity converts `Vector3` to `Vector4` implicitly, filling w with zero, which is what the explicit cast does. So the cast adds nothing, and dropping it leaves `_CamForward` and `_SunDir` unchanged. The same tidy-up is going into the toolbar/window code, which drops a `Texture` cast and empty `GUILayoutOption` arrays.

Not every cast can go. Inside `new[] { ... }` for `_FrustumRays`, the `(Vector4)` casts decide the element type. Without them the array would probably come out as `Vector3[]`, which `SetVectorArray` does not accept, so those casts stay. `_CamPosKm` also keeps its explicit `new Vector4` built from doubles. The check is that the project still builds and the shader sees the same direction values, w included.